When the device location cannot be obtained (for example, permission is denied or the lookup fails), the map shows no vehicle pin at all and the method returns an empty list. The vehicle's position should still appear on the map even when the user's own location is unavailable.

Right now the method builds the vehicle pin, customPin, from vehicleTrackPoint. It falls back to 25.2854/51.531 when the point is null, and it wires up MarkerClicked. Then it adds customPin to Map.Pins, Map.CustomPins and the returned pins list only inside the try block, after Geolocation.GetLocationAsync succeeds. So if that call throws, execution skips every add, and the vehicle, which has nothing to do with the user's location, disappears.

I'll move the three adds for customPin to just after it is built, before the try. The try block will then only create and add locationPin. On failure the list holds the vehicle pin alone, and I'll update the comment to say so. The comment noting that the returned list drives the camera fit still needs a look. The caller probably assumes two points, so I should check how it handles a single pin, likely by centering on it. A test should force GetLocationAsync to throw and assert that the vehicle pin is on the map and is the only entry in the returned list. It should also confirm that the success path still adds each pin exactly once.